The traditional VRA test view model no longer lines up with the shared enums and helpers it uses. It should compile against the current common interfaces. When no transducer is selected, its logged points should record a generic air-conduction type rather than one specific headphone model.

The view model builds its display name and its setup title with `TestId.TraditionalVRA.ToLocString()`. When it creates a `LoggingPointViewModel` and no transducer is selected, it falls back to `TransducerType.A_D580`. The surrounding VRA code is moving to the current common names at the same time: `FF` instead of `FreeField`, `ThresholdType.Threshold` instead of `Unmasked`, and new `InputType` values. So the name conversion here probably now goes through `Convert()`, and the transducer fallback should be the broad `TransducerType.AC` category. I want the name and the setup title to keep using one call, so the two stay identical.

I am not adding compatibility shims for the old names. That would leave two vocabularies in the module. The fallback only applies when `Transducer` is null, and `AC` describes that case better than a particular earphone model. I still need to check that `Convert()` gives the same user-facing text that `ToLocString()` did. A test should pin that a logged point with no transducer is recorded as `AC`, and that the view model name matches the setup title.